The boot scene's AppManager/PlaygieController object now also needs to carry the PresentManager component, but the scene setup table only expects PlaygieController there. Without that entry the object comes up without present handling. The table should ensure both components are present.

The table in this file maps a scene, a hierarchy path and an array of component names for each object under AppManager in SceneBoot. Today the PlaygieController entry lists only "PlaygieController". The present feature is probably being wired in elsewhere and expects a PresentManager on that same object. The table has no entry for it, so nothing here makes sure the component exists.

Each entry already takes an array of names, so the fix is to append "PresentManager" to the existing PlaygieController entry. I don't want a new tuple with its own path, because that would mean another GameObject under AppManager and a separate lookup for whoever wants the manager. I still need to check how the consumer of this table handles several components on one path. It should add each missing one and leave an existing PlaygieController alone. A test should confirm that both components end up on that object after setup, and that running setup twice doesn't add duplicates.